The logging factory's method for fetching a named logger has an unreadable, meaningless name. Every class that sets up a static logger calls it, which makes those call sites hard to read. It should have a clear, conventional name so the logger setup is obvious at a glance.

Right now this class sets up its static Log field by calling the factory type __xx_xxxx_xxxxxx_x_x_x_ through a method whose name is an unreadable run of underscores and x's. The call passes the result of UnscrambleText and returns a Logging.ILogger. The same pattern repeats across many classes. Some write the namespace out in full, some use the short ILogger alias, and some pass DecodeString, Decode, Unmask or Decrypt results. Only the method name needs to change. I'm renaming it to the conventional GetLogger and leaving the argument and the field declaration as they are.

Because it's a rename, the method definition and every caller have to change together, or the build breaks. That covers the nested-class field and the protected static field elsewhere. I'll still need a search over the whole project, including any reflection or string-based lookups, to catch callers I'd otherwise miss. No behaviour changes, so a clean compile plus a check that loggers still resolve under the same names is enough to test.